A water-network file saved with Save As and opened again should come back exactly as it was: the "Дорога" well's row header and its totals row should match, and saving the reopened file straight away should write the very same file. The tests do not check this today, so a silent change on reload would go unnoticed.

The round-trip test in VodaTests already saves with tsSaveAs, reopens through both the tsOpen button and its recent-files item, and checks the selection, the steel total and the MS sum. It never checks the grdData row header or the grdItog row, and it never saves a second time. One likely source of drift is CommitCellValue. It tests str.Value = Nothing, and VB treats Nothing as equal to 0 and to False, so a cell holding 0 is probably rewritten as "". Testing "" & str.Value = "" catches only a missing or empty value. F_Kanal's CommitCellEdit has the same test and needs the same fix.

In the test I capture the row-1 header and the grdItog row before closing, plus the saved text. I also want a shared Cells helper in Ui that turns a row into strings. After each reopen, the header and totals should be equal, and tsSave should produce identical file text. KanalJobsTests gets the same checks.